The RADIUS MFA tests never check that an attribute added with Add-RASMFARadiusAttr can be read back through Get-RASMFARadiusAttr. We want coverage that the added attribute's value, here an IP address for Framed-IP-Address, round-trips intact, so regressions in attribute handling get caught.

The existing test in RASAdmin.Tests builds a RADIUS MFA provider and a RadiusAuto entry, toggles Enabled and the title, and confirms through Get-RASMFARadiusAuto that a change omitting Enabled leaves it unchanged. Attribute handling is not exercised at all. The simplest fix is to extend this same test, because the provider (radius.Id) already exists there and a second fixture is not worth the setup.

I plan to add an IP-typed attribute with VendorID 0, AttributeID 8, value 192.168.1.10, name Framed-IP-Address and vendor IETF. Then I read it back with Get-RASMFARadiusAttr -Id and assert that exactly one attribute comes back and that its Value equals the string "192.168.1.10". Using Assert.Single also catches duplicates and leftovers. The IP type is the case most likely to be reformatted on the way through, so it is worth pinning down that the value is not normalized or altered. This only touches the test; the cmdlets probably need no change.